After a win that grants an extra reward, a later win of a level that has no reward can still show the old "获得奖励" text in the win popup. This is most likely when the win popup is opened more than once. The win popup should describe only the level just played. A level in neither reward table should show no reward, however many times the popup appears, so players aren't told of gifts they never get.

The reward theory test currently checks only the first win. For levels 3 and 20 it checks that the reward is granted and that its text appears on screen, and that a replay or an untabled level gets nothing. It never plays on afterwards. The win popup is probably reused, so whatever it put on screen for the reward likely survives to the next time it opens. The latching also seems to depend on ExtraRewardManager.canShowLevelReward and CanShowComicReward, which the win's buttons set back. Whether the stale part is the label, the flags or both still needs a look in the popup code. The fix belongs there and not in the test. The popup should clear or hide its reward line whenever the played level has nothing in either table.

I want the existing theory to carry the regression. After the rewarded win, I set both flags to true the way the buttons would, and point PrePlay at level 2, which is in neither table. Then I hide and reopen the Win popup twice, with frames in between. The second showing matters because state set on the first show, or restored when the popup is re-enabled, could bring the text back. The test then asserts that "获得奖励" is absent. Running it for every InlineData row covers leftovers from both the gold reward and the comic lives reward, and the null row as a baseline.